In three places the engine waits on a single task by first assigning a one-element Task array to a local named taskArray and then passing it to Task.WaitAll. The temporary adds noise without purpose. We want the wait written more compactly, with behaviour unchanged, so these blocks are easier to read.

Each of the three blocks checks that task is not null, puts it into a one-element array held in the local taskArray, and calls Task.WaitAll on that array. The local is used only on the next line, so it is pure ceremony. I plan to build the array inline in the Task.WaitAll call. Semantics stay identical: the same null guard, the same blocking wait, and the same exceptions. Any exception the wait throws still reaches the enclosing catch blocks, which bind exception2 in the first two blocks and exception1 in the third.

Calling task.Wait() would be shorter, but I'm keeping WaitAll so there is no question of any change in how exceptions are wrapped or surfaced. That also keeps the three blocks uniform. Nothing else needs to change. Existing tests should still pass. If tests need adding, they should check two things: a faulting task still reaches the catch handler, and a null task skips the wait.